ETaxValCheck has a non-ASCII alias, 大于, for GreaterThan, and the tax calculation code uses it in conditional checks. It should go, so the enum uses ASCII names only and callers say GreaterThan outright. This keeps the code readable and consistent.

Right now ETaxValCheck is a byte enum with four real values: EqualTo, NotEqualTo, GreaterThan and LessThen. Many aliases map onto those, and one of them, 大于, is a Chinese identifier set equal to GreaterThan. In VM_ZHL_STFB, it6 and jB call SetCndVal with ETaxValCheck.大于, so their 90% shares apply only while jO is above zero. Removing the member is only safe if every use moves to GreaterThan. Those two call sites must change with it, and I should search the rest of the project for other uses before I drop it.

Since 大于 is just an alias, switching the callers to GreaterThan gives the same underlying value (0x02), so behaviour should not change. I am using the canonical name rather than the Greater or gt aliases because it is the clearest. A test should confirm that it6 and jB still take the 90% share when jO is positive and become null when jO is zero or negative.